The Odetics command classification and the clip-name response builder are full of redundant byte casts on hex literals, such as comparisons written as `(byte)0xa0` and writing `(byte)(0)` into the response. The style is mixed: some comparisons in the same method use bare literals and others wrap them in casts, so the checks are harder to scan and compare. I want these casts cleaned up so the byte comparisons read uniformly, with no change to how any incoming command is classified or how responses are built.

In the command classifier, each check compares `command[0]` and `command[1]` against hex constants. Many of those constants are wrapped in `(byte)`, but the LoadClip branch already mixes the two forms (`(byte)0x28` next to a bare `0x31`), and the later Stop-style checks use bare literals throughout. Both operands are promoted to int before the `==` comparison anyway, so a cast on an in-range literal such as `0xa0` or `0x14` does nothing. The same applies in the response loop, where padding with `(byte)(0)` is just the constant 0, which converts implicitly to byte when it is assigned into the array.

I will remove the casts rather than add them everywhere for consistency, since bare literals are shorter and that is already the dominant form in the later branches. The one cast I need to look at carefully is `(byte)commandTimeoutMs` in the Rewind check. Unlike the literals, it is applied to a named value. That name is odd for a command byte, and the next condition already compares `command[0] == commandTimeoutMs` with no cast. Dropping the cast keeps behaviour the same only if `commandTimeoutMs` is an integral value between 0 and 255. If it is larger, the cast currently truncates it, and removing the cast would change which frames count as Rewind. So before I touch that line, I still need to check its declaration and value.

I am deliberately leaving the logic alone, including the `command[2]` reads that the comment describes. This is a cosmetic pass. A test should feed each recognised two- and three-byte frame (GetFirstClip, GetNextClip, LoadClip both forms, ReCue, Play, Rewind variants) through the classifier and assert the same result as before. It should also check that a short clip name still zero-pads the response before the checksum is computed.